When a user types a search text containing an apostrophe, such as R'01, into the sales-return browse window or into a select-text lookup box, the query fails instead of simply finding nothing. The typed text is pasted straight into the SQL, so one quote breaks the statement. Text fields in the browse condition and the lookup list should take any typed characters and match them literally. Callers that run the returned condition need a way to supply the typed values with it. Date and fixed-value parts of the condition should read as they do now.

Today clsSaveData.GetWhere builds each text condition by wrapping the control's text in '%…%' and concatenating it after the operator. That happens for plain fields and for the subquery form that looks up a value through another table, such as employe_name. clsSelectText does the same thing when it lists rows, appending "like '%Text%'". clsPublicFun.GetDataTable only accepts a SQL string, so nothing else can be done with it. Any apostrophe in the text ends the literal early, and the SQLite statement no longer parses.

I could double the quotes before concatenating. But that leaves every caller building SQL from user text, and I would have to remember to escape it each time. I'd rather pass the text as a SQLite parameter. GetDataTable gets an optional dictionary of name to value and adds each entry to the SelectCommand. Because the argument is optional, the existing calls still compile. GetWhere resets a Parameters dictionary on each call and names entries @p0, @p1 and so on by the current count. It stores "%text%" as the value and writes the parameter name into the condition, both in the direct form and inside the subquery. The date conditions come from pickers rather than typed text, so they stay as literals, and the state and clearing comparisons stay as they are. clsSelectText uses a single @text parameter.

Since the form's Where now holds placeholders, whoever runs it must also pass frm.SaveDataCls.Parameters. That affects the example program and the test helper Bills, which should take the form rather than the bare string. I'll note the pairing on the Where property comment. The other callers of Where still need a look.

For tests, I want to pin down that Where contains "tsellret_no like @p0" along with the unchanged date text, and that it still returns R0101 and R0104. The employee subquery should read "employe_name like @p0" and return R0102. Typing R'01 into the browse field should run cleanly and return no bills. A lookup with R'01 should return an empty table rather than throw.